The test classes each carry their own copy of the same game setup: the boot sequence that follows TensBootstrap's order, opening a level with the first game marked done, reading the coin balance, and building a fresh temporary data path. The copies have already drifted apart. The market tests' boot skips the starting coins and level manager, and each class names its temp folder differently. The tests should share one setup so they all start the game the same way and a change to boot only has to be made once.

Today ServicesTests has private Boot, Open(level) and Coins helpers. Boot touches the server, settings, save, product, mutation-history, theme, starting-coins and level singletons, then runs the engine loop until idle with 300. Open sets ftue_completed, sets the current level, pushes GAMEPLAY_SCREEN and runs the loop. Coins reads the bank balance. GameplayTests has the same Boot and Open. MarketTests has BootMarket, which stops after the theme manager, and its own Coins. Every class builds its data path from Path.GetTempPath with its own prefix and a GUID.

I'll move these into a single static TestGame class and bring it into each test class with a static using. That way the call sites keep their short names (Boot(), Open(5), Coins()) and the test bodies don't change, apart from MarketTests, whose calls switch from BootMarket to Boot. I prefer a static helper over a shared base class because xUnit creates a new instance per test and the constructors already reset EngineLoop. A static class adds no inheritance and only gives each file helpers it can call. ServicesTests keeps ShowStartScreen to itself, since no other class uses it.

The risk is MarketTests. Its boot now also touches StartingCoins and LevelManager, which could change the starting coin balance. ShopBuysACoinSkin sets coins relative to Coins(), so it should be fine, but the NoAds and migration tests still need a look. The data path prefix becomes a plain "tens_" for every class. That doesn't matter, because the GUID keeps paths unique. Running the whole suite is the check.